Calling PlayForward on a DOTweenLocation while a move is already running starts a second move alongside it. The moves fight over the position, and each finished move chains another one, so the scroll stutters and multiplies. A new call should replace the run under way.

Right now PlayForward builds a fresh DOTween.To on every call and keeps no handle to it. Nothing stops an earlier tween, so two or more tweeners write rect.anchoredPosition each frame from different points in the run. Each of them, on completion, invokes onPlayForwardAction or plays forward again. Overlap therefore never settles and keeps growing. Callers can probably trigger this easily: the broadcast code now subscribes with += on each message, so PlayForward may be reached several times per cycle. That subscription still needs its own look.

I'll store the tweener in a field and kill it before starting the next one. Kill with default arguments does not run OnComplete, so a replaced run won't start another cycle. This matters more than simply refusing to start while one runs, because the latest FromLocation, ToLocation and Duration should win. Killing a tween that already finished is probably harmless. The `!this` guard stays first. A test should call PlayForward twice in quick succession and confirm that only one tween drives the rect and that the first run's completion never fires.